The USB device class misreports its state and handles reconnects badly. Initialization reports success even when the port fails to open. A device-removed event does not mark the port closed. A device-arrived event reopens the port over stale streams and handles, even when the port is already open. Read calls ignore whether any bytes came back. I want accurate success and open/closed state, so callers and reconnects behave reliably.

Today the enumeration path calls InitilizePort() and discards its result, so success reflects only the device lookup, not whether the port actually opened. The removal handler has an empty try block, so IsPortOpen stays true after unplugging. The arrival handler calls InitilizePort() unconditionally. That means a spurious or repeated arrival reinitializes on top of live stmWrite/stmRead/stmWriteStreamer/stmReadStreamer and the objUsbK/objUsbKStreamer handles without releasing them. The two read paths call Read and throw away the count, so success is probably left true after a zero-byte read.

I'll chain success into InitilizePort() only when enumeration already succeeded. On removal I'll set IsPortOpen to false. On arrival I'll act only when the port is closed: stop the four streams with Stop(5), free both handles, then reinitialize. I'm using null-conditional calls because a first-time arrival may see them unset. I'll set success from Read(...) > 0 in both read loops. I also want to suppress finalization in the constructor. Whether that fits the class's dispose pattern still needs a look. Tests should cover a failed port open returning false, remove-then-arrive reopening cleanly, a double arrival not reinitializing, and a zero-length read returning false.